The laser library does not handle the board's replies to the manufacturer/agent account and password commands or to the agent "day" account, password and enable settings. The matching callbacks never fire and the module's cached state stays empty. Callers need each reply decoded, stored in `dic_Module` and reported through its callback, so they can tell whether a board accepted a request and read back the stored day account.

The response handler in the laser class is a switch on the command byte. It already decodes things like `Lease_Mode_Enable` into the module's buffer and raises the matching callback, but it has no cases for the account/password family. Replies to those commands are probably ignored, so nothing updates `buf_Module` and no `CallBack_*` fires. I plan to add the cases in groups that share decoding. The two day text fields are 14 ASCII characters padded with '#'. All 0xFF means unset, so I turn that into null instead of calling `ArrayToText`. The day enable flag and the four verdict commands each read a tri-state from one byte, and any unexpected value becomes null instead of being forced to true or false. For the verdict commands, any reply at all means the board supports the command, so I set the matching `Enable_*` flag along with the verdict. One grouped switch keeps this logic in one place instead of copying it four times. The buffer fields, the callbacks and the Write/Read methods also need a look, and so does the test stub.

The test runs against `LaserStub`. A first password verify must report false. After the stub's reply value is changed, a second verify must report true, and `Enable_Manufacturer_User_Password` must be set. Writing and then reading the day account must give two callbacks and cache "agent01".